Opening the label template when printing from Form_Zebra relies on an implicit conversion. The path is assembled partly from IIf, which returns Object, so it is not a typed String. It should be passed as an explicit String, with the same file opened as today.

Before printing, the form reads the label template with a StreamReader. The path is the registry value "Ścieżka do etykiet" from JK_Rejestry.Rejestr_Odczytaj, plus a separator chosen by IIf, plus Module_JK_Tabele.__OPT_Baza and the ComboBox_Etykieta text. IIf returns Object, so the whole concatenation is Object rather than String. The constructor call then depends on implicit conversion or late-bound overload resolution, which strict type checking will probably reject. Rejestr_Odczytaj is also declared As Object, though the code already calls ToString on it.

I'll wrap the whole expression in CStr. Splitting out a local path variable or replacing IIf with If() are other options, but each touches more than this one call. With CStr the path text stays exactly as it is built now and only its type becomes explicit. Other IIf uses across the project probably need the same look. A test should show that the module builds under strict type checking and that printing still opens and reads the selected template file.